The right-rotation flag in PumpFiller is misspelled as `moveRigh`, while its partner is `moveLeft`. The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, and the pump's behaviour should stay exactly the same.

PumpFiller keeps two private bools, `moveLeft` and `moveRigh`, that track whether the rotate buttons are held. `DownPointerRight` sets `moveRigh` to true and `UpPointerRight` clears it. `Update` checks it first and rotates `basePart` by `Vector3.down * rotateSpeed * Time.deltaTime`, so right wins when both are held. Nothing is broken. The name is simply a typo that stands out next to `moveLeft`.

I will rename it to `moveRight` in the declaration, the check in `Update` and both pointer handlers. The field is private and not serialized, so renaming it should not affect scene or prefab data. The public methods the UI buttons probably call keep their names, so no event wiring has to change. This is one of several pure renames of unclear local names across the scripts. A test only needs to confirm that holding right still rotates the base the same way and that releasing it stops the rotation.